Friend duels can be accepted twice. If one account is signed in on two installations, the second one still shows the invitation after the first has accepted it. Accepting it there should not fail silently or start a race: the player should read that the duel is already taken, and the invitation should leave that list. Several screens also lack context. Each duel start screen should show the opponent's level, a watched friend replay should name both players, and the Public Duel board should show the points won. The end-to-end duel tests should cover all of this.

The friend duel test runs each player session as a separate call to PlayerRun.Play. That call writes the whole command script, closes standard input, reads everything and waits for the player to exit. This fits a strict sequence: A challenges, B accepts and races, A watches, A surrenders. It cannot reproduce a stale list. For that, an installation has to load B's duel list, stay open while B accepts the duel elsewhere, and only then try to accept the invitation it still holds. A fresh Play call for that step would reload the list from the server, and the invitation would already be gone.

So the test helper needs a second way to start the player: one that returns the running process with its input still open, so the test can feed it commands in stages. I'll move the process start out of Play into a small method that Play also calls. That keeps the launch arguments in one place. The test can then drive a long-lived player directly. I considered adding a script command that pauses until some outside signal, but that would touch the player stub only for test timing. Holding the process and writing to its input is simpler.

The new scenario uses a third data directory, b2, with the same dev flags. It logs in as racer_b while A is issuing the challenge, so the test waits on that login before b2 opens the hub. To know that b2 has actually loaded its list before B accepts, the test writes the hub commands plus a screen command. It then reads b2's output until the line starting with "ok screen". Only after that does B accept and race. Then b2 taps the same invitation, takes a screen, taps what is probably the dismiss button on the message, takes another screen, and quits. The test collects the rest of b2's output with ReadToEnd. An edge case is the stream closing early. The read loop stops on null, so the test fails on its assertions instead of hanging.

What the test should pin down is as follows. On the screen taken after the tap, a badge labelled "1" should sit at 637 110; that is probably the pending-invitation count. The refusal message should read "duel already taken". After the dismissal, the badge should be gone. The server log should contain "friendduel -> error 6", which ties the message to the server's own refusal and not to a guess made on the client. Error code 6 and the message text come from the server and player work in the other files, so I still need to check there that both use the same code.

The same test also covers the other gaps. B's start screen should show A's level as "1" at 612 150. The watched replay should carry the heading "racer_a against racer_b", alongside the track line that is already checked. The new screen indices follow how each output is split on "ok screen". On b2's output, the first section is the screen after the tap and the second is after the dismissal. The refusal message appears in the first section because of how that split falls.

For the public duel, the test adds one more Play run that reopens the Public Duel card after the race and takes a screen of the board. It then expects "10" at 712 104, which is the points won shown beside the player's ranking. The comment on that test changes to mention the board, and the friend duel comment describes the second installation and the opponent's level.